FileTools.MoveFileOrDirectory currently does nothing when called. A file or folder passed to it stays where it is, and callers that expect a rename or a move quietly get no result. It should move a single file, or a whole directory with its contents, to the target path.

The body of MoveFileOrDirectory is empty, so no call to it has any effect. The fix is to check whether `from` is an existing directory. If it is, I use Directory.Move, which carries the whole tree with it. If it is not, I use File.Move. I prefer that order to testing File.Exists first, because any path that is not a directory is handed to File.Move. A missing source then fails loudly instead of doing nothing. I am not adding overwrite handling or any fallback that copies and deletes across volumes. Moves onto an existing target will still throw, and I think that is acceptable.

The existing FileTools test already leaves a `copy` directory holding a.txt and a sub folder containing b.bmp. I'll extend it. It will move a.txt to root/c.txt and move sub to root/moved. It then checks that moved/b.bmp reads "a", that c.txt exists, and that `copy` is empty before ClearDirectory runs.